This file, like others in the Rows code, has small readability snags that make the diagnostic code harder to follow. There is a doubled pair of parentheses around the null-coalesced field value in the XML dump. There is also a throwaway array named `temp` that holds the split module path. Clean these up without changing any output or behaviour.

The field-dumping code builds a FieldValue element. It wraps `( field.GetValue(null) ?? "NULL" ).ToString()` in a second, redundant set of parentheses. Inside the string concatenation the outer pair adds nothing, because the `??` expression is already grouped before `.ToString()` is called. I drop the outer pair and keep the inner grouping, since that one matters. Without it, `.ToString()` would bind to the "NULL" literal only. Further down, the error-location code splits `err_mod` on backslashes into an array called `temp`. It then keeps only the last element so that only the file name remains. `pathParts` says what the array holds. The null-to-empty fallback and the length check stay as they are.

This is purely cosmetic. The same kind of tidying, renames and removal of superfluous parentheses, goes through several other files at the same time. Nothing here changes control flow or the text produced. A test would only need to confirm that the XML dump still prints "NULL" for null static fields. It should also confirm that ErrModule still reduces a backslash path to its file name and stays empty when no file name is available.